Two test classes each carry their own private helper that waits for Mono's file dialog to open, types a path into it, and confirms it. The two copies have already drifted apart. One reaches the dialog's owner through our field-reading helper and clicks the Open/Save button. The other looks up the nested DialogForm type and invokes OnClickOpenSaveButton through reflection. I want one shared routine that every test calls, so a fix or a Mono quirk is handled in one place and both suites drive the file dialog the same way.

In this test class, DosyaSec starts a Windows Forms Timer with a 100 ms interval. On each tick it walks Application.OpenForms looking for a visible form whose type name is "DialogForm". When it finds one, it stops the timer and reads the dialog's private "owner" field through Yardimci.Alan to get the FileDialog. It then writes the path into the private fileNameComboBox and calls PerformClick on the private openSaveButton. It relies on a Gizli binding-flags value declared in this class. The tests call it right before the click that opens the dialog: the JSON export, adding a project from proje.fit in the kitchen module, and the project-add path in the list form.

The other test class has its own DosyaSec doing the same job in a different way. It fetches the owner through typeof(CommonDialog).GetNestedType("DialogForm"). Instead of clicking the button, it invokes FileDialog's OnClickOpenSaveButton directly. Two copies of the same helper means two behaviours. If Mono's internals change or one version turns out to be fragile, someone has to remember to fix both.

I'll move the helper into Yardimci as a public static DosyaSec, since that class already provides Alan and is shared by both suites. I'll base the single version on this class's approach: read the owner with Alan<object>(d, "owner") and call PerformClick on openSaveButton. Clicking the real button goes through the same path a user would, whereas invoking the handler method directly skips it. Going through Alan also avoids naming the nested DialogForm type. Gizli is local to this class, so in Yardimci I'll spell out BindingFlags.Instance | BindingFlags.NonPublic, which probably means Yardimci needs System.Reflection imported. I'll keep the check for a visible form, because the dialog form can exist before it is shown.

Every call site in both files becomes Yardimci.DosyaSec. Here that covers the parcalar.json and proje.fit calls. In the other class it covers save-as, open, the save prompt when closing, and the four catalogue saves. Once the local copies are gone, nothing should reference Gizli just for this. I still need to check whether Gizli is used elsewhere in this class before deciding whether it stays.

The existing tests are the check. The export test asserts on the parts written to parcalar.json, the kitchen tests expect ten rows after adding a project, and the other suite asserts the saved file exists and the barcode counter was written. In the other suite, switching from invoking OnClickOpenSaveButton to clicking the button matters most. I need to confirm that save-as, open, and the close-with-Yes flow still write and read proje.fit, and that each catalogue item still produces its .fit file and the 480×690 image.